The message's temp-file bookkeeping is not thread-safe. When temp files are registered from more than one thread, or while cleanup is running, the list can be corrupted or the cleanup loop can throw. A second cleanup call also retries files it already handled. Creating and cleaning up temp files should behave correctly under concurrency, and each file should be processed once.

Right now the method that creates a temp FileStream appends the file name straight to m_TempFiles. The cleanup method checks that the list is non-null and non-empty, then runs foreach over m_TempFiles directly. If another thread registers a file during that loop, the enumerator throws because the collection changed. Concurrent Add calls on an unsynchronized list can also lose entries. Cleanup also leaves every name in the list, so a later call walks them all again.

I'll lock on m_TempFiles when adding. In cleanup I'll take a snapshot with ToArray and Clear the list inside the same lock, then do the file deletion outside the lock so slow I/O doesn't block other threads. That also means each name is handed to the deletion loop once. The Count check before the lock stays unsynchronized. At worst it races into a lock that finds the list empty, which is harmless. A test should check that registering files concurrently with cleanup doesn't throw, and that a second cleanup call doesn't retry files from the first.